The import code still uses old or inconsistent names for import methods (for example `ImportMethodType.Api`), so it no longer matches the import-method enum and the project fails to build. Every import flow should use the enum's current member names so API, OAuth, partner and file imports keep routing correctly.

In this service the enum's API member comes up in three places. The authorization check starts `_importUtils.StartApiImport` straight away when `type` is the API method and the account is authorized. The flow switch on `platform.AutomaticImportMethodTypes.FirstOrDefault()` opens `OpenApiImportModal` for API. The Exchange branch starts the API import directly. All three still use `ImportMethodType.Api`, which the enum probably no longer has in that spelling. The neighbouring code suggests the enum has settled on `API`, `OAuth`, `Partner`, `File` and `Blockchain`.

I'll switch each reference to `ImportMethodType.API` and leave the `Partner` cases and the control flow as they are. Keeping a legacy alias in the enum would hide the drift, so I'd rather have one spelling everywhere. Callers such as `PlatformAccountTab` pass the method into `GetAuthorizationStatus` and need the same name, and the other import components still need checking. Tests should cover three cases: an authorized API account starts the import immediately, an Exchange platform whose first method is API starts the import, and any other platform type routed through the flow switch opens the API modal.